The DefVat_KONTA browse opened from iBrows_1_89_OK is only a read-only grid. It lists the rows in first-key order, refreshes, and closes on Esc. It does not use its own table control, Browse_DefVat_KONTATable, and the rows cannot be inserted, edited or deleted. This browse should look and behave like the complete browse forms in the collection: it should use its table control, support the normal browse navigation and modes, and write changes back to DefVat_KONTA. The same applies to the sibling browses opened from that program.

Today Browse_DefVat_KONTA is a plain Form. It builds a DataGridView with eleven text columns and runs its own ExecutionControl in query mode. In ViewRefresh it reads every row through DataInitialize into the grid. ProcessKeys handles only the view-refresh event and the Esc, exit and close keys. There is no create mode, no dirty tracking, and no insert, update or delete path. The table control Browse_DefVat_KONTATable and its row class are never used. That is why the form cannot do what the other browses in the collection do.

I want the class to derive from BrowseTask, as the complete forms do. The form then gets the shared run loop, key handling, navigation, termination and execution control from there, so Run, ProcessKeys, Terminate, OnClosed, CloseForm and the executionControl field can all go. The form keeps only what is specific to it. That includes the table and data source fields and the eleven field registrations on a FieldStack. It also includes an IBrowseTable built from the table control's LoadData, InitializeTable, FetchData, ViewRefresh, row and screen moves and UnregisterUpdateHandlers. The overrides for TableControl, Source, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource delegate to tableDefVat_KONTA or clear the data source. I could instead wire the grid to those operations myself, but that would copy logic the base class already holds and would drift from the other forms. The table control also needs parentTask set to this form.

DataInitialize becomes a public override. It first resets the identity. In create mode at row 0 it fills blank values: empty strings for Symbol.Dowod, RD_Rejestru.RD_Faktury and Strona.Strona_Ksiegowa, and zero for the numeric fields. Otherwise it returns false when the source is null or HasRow fails, and it reads the identity and the eleven fields. The old version also rejected negative row numbers and set executionControl.CurrentDataRow. I still need to check that BrowseTask or the table control tracks the current row, and how HasRow treats a negative index.

InitDatabase now starts with executionControl.RestoreCurrentMode(). Its SetFields string also changes. I am moving it to RDRejestru, Nrkolumny, CzegoBRAK and WartoscNARASTAJACA, without the underscores, because that is probably how the table's columns are actually named. Before relying on it I should check this against TableDefVat_KONTA and the way the other complete forms spell their fields. The custom-sort versus first-key ordering stays as it is. InitializeComponent places the table control at 5,13, parks controls with AddParkControls(13), and sizes the client area to the table width plus 10, capped at 1000, and the table height plus 26. The title becomes "Browse - DefVat_KONTA".

Other parts have to change as well. The LannoDex using goes away and the table type is qualified in full. The usings for KMPRuntime.UI and EMat.iBrows_180_250 are added, probably because BrowseTask lives in that namespace. The parameterless constructor is dropped, so I need to confirm that nothing, such as a designer or iBrows_1_89_OK itself, still calls it; Provide(parentControl) remains the entry point. The sibling browses Browse_DEF_Auto_Dek_, Browse_DefVat_WZOR and Browse_Stan_kasy get the same treatment in their own files.

A test should open the browse with a populated table and check that the rows arrive in key order through the table control. In create mode, DataInitialize(0) should produce the blank values. With an empty or missing source it should return false. The insert, update and delete overrides should reach tableDefVat_KONTA. Finally, the SetFields names should match the real columns so that each read fills every field.